Machines whose config carries wild-burst or random-wild-multiplier options spin without any view for those features. Bursts and wild multipliers never show on the reels, and a test can only exercise them by wiring components by hand. The root should set up these feature views automatically, the same way it already does for sticky wilds.

In SimpleMachineRoot, the code that sets up a machine view adds feature views by checking the config or the machine's features. For example, a RacingFeature gets a RacingFeatureView whose ProgressText is built with MakeChild. Nothing is added for WildBurstOptions or RandomWildMultiplierOptions, so a spin that produces a WildBurstDisplayMechanic has no view to draw it. The current burst test works around this by adding WildBurstFeatureView itself and borrowing the "CardTransition". I'll add the views next to the sticky wilds check. The burst view should use its own "WildBurst" transition through FindTransition, so the test scene needs to register a transition under that name too.

The multiplier view needs a banner. I'll create a GameObject parented to the view, give it a tk2dTextMesh child for MultiplierText, and start it inactive so it only shows when a multiplier is in play. A test should spin a multi-line machine until a burst really happens. It should then check that WildBurstVFXPoints match the cells the burst covers, that those cells are wild, and that there is one VFX_Win_wild per covered cell.